The handler source files under the WebAPI and MallApi namespaces have built up long lists of using directives that nothing in them needs anymore. Some are listed twice, and some point at WeChat, Kingdee, Alibaba Cloud and PDF libraries. This clutter hides each file's real dependencies and produces compiler and IDE warnings. Each file should keep only the imports it actually uses, and nothing the file does should change.

This file in Bralera.Web.WebAPI.MallApi imports about twenty namespaces, among them Bralera.Web.API, Bralera.Data.Mall, Bralera.WeChat.MP, Newtonsoft.Json, System.Security.Cryptography and Bralera.Utils.Helpers.MallUser. The body probably relies only on System, System.Web, System.Net, Bralera.Core, Bralera.Models and Bralera.Utils. The other imports seem to be left over from copied handler templates. I plan to keep those six and drop the rest. The real risk is an import that supplies an extension method or an attribute without naming it in the code. Removing that kind of import does not show up as an unused name, so the only reliable check is to build the project.

The same cleanup is happening across the sibling handlers at the same time. Some of them are also becoming partial classes, and those have to keep compiling when their split parts rely on imports declared in other files. Using directives apply to one file only, so each part must bring its own. I will not add tests, because behaviour does not change. What matters is that the solution builds without errors and without new warnings.